The item level-up direction popup no longer compiles: the upgrade type used for the great/super upgrade bonus now lives under the `Response` scope instead of at top level. The popup should resolve the type there and keep scaling gained experience by upgrade outcome as before.

`OpenDirection` takes the upgrade outcome as an `UpgradeType` and compares it against `GREAT_UPGRADE` and `SUPER_UPGRADE`. It uses those comparisons to set `gainRate` to 1.5 or 2, with 1 as the default. The type it refers to is now nested under `Response`, probably because the server response definitions were reorganized, so the bare name no longer resolves. I could add a using alias at the top of the file. But qualifying the type explicitly as `Response.UpgradeType` in the signature and both comparisons makes the origin obvious, and it avoids clashing with any other `UpgradeType` that may exist.

The behaviour stays the same: great is 1.5x, super is 2x, and anything else falls through to 1. Callers of `OpenDirection` pass a value of the upgrade type. They probably already get it from the response object, but each call site still needs a look to confirm it compiles against the nested type. A test should check that each enum value produces the matching `gainRate`.